Two kinds of failure in the audit download loop go unreported today. When a content blob request comes back refused, nothing is recorded about it. When the local store of handled IDs cannot be opened or prepared, the failure is not logged. The check for an already-handled record also leaves database statements open after every call. Refused downloads should be reported the same way as thrown errors and fetched again on a later run. Store setup problems should reach the error log, and lookups should release what they open.

The `CSqlLiteHandler` constructor works out the database folder next to the executable, opens or creates the file, and makes sure the table and indexes exist. The caller sets `m_errorAndLog` only after `new` returns. Any failure those setup steps try to log therefore meets a null logger, and the failure is probably lost or turns into a second exception. The fix is to pass the logger into the constructor and assign it before anything else runs. I considered a property initializer or a settable-before-use pattern, but the constructor is where the work happens, so the logger has to be present at entry. The caller keeps its later assignment. It is now redundant but harmless. Any other place that constructs this handler has to pass a logger too, and that still needs a look.

In the download loop, a successful response marks the blob with `SetProcessedTrue` and adds its content to `strFinalOp`. A refused response has no branch at all. The blob is silently skipped, and that run gives no sign anything went wrong. I am adding an else branch that appends the response's `ReasonPhrase` to `strExceptions`, just as the catch block does for thrown errors. That branch deliberately does not mark the blob as processed, so the next run asks for it again. How `strExceptions` is reported afterwards is unchanged. I should check that a reason phrase can be empty, which would leave only a bare newline in the text.

The lookup that checks `PROCESSED_RECORD` for a record ID creates a `SQLiteCommand` and a `SQLiteDataReader` and never disposes either. The early `return true` inside the read loop makes that worse. Open readers keep statements alive on the file and can block later writes or the closing of the connection. Wrapping both the command and the reader in `using` blocks releases them on every exit path, including the early return and exceptions caught by the surrounding handler. The query and its result stay the same.

Tests should pin down three things. A constructor failure, such as an unwritable database folder, produces an error log entry instead of a null reference. A non-success blob response shows up in the exception text and is not marked processed, so it appears again as pending. Many repeated lookups, both found and not found, leave no reader open, so an insert or a close right afterwards succeeds.